Several test classes each build their own restricted test user: a sales "clerk", a "view-only" user, and a purchase clerk created inline. Each does it differently, with its own password, hashing, category and hand-made rights table. That is duplicated and easy to get wrong. The shared helper that makes a user without the delete right cannot serve them, because it always grants add and always uses category 1. It should also be able to withhold the add right and make a non-administrator category user. Then those tests can drop their private helpers and all use one way of making restricted users.

Today `NewUser` always saves the user with `UserCategoryID = 1`. `UserWithoutDelete(params string[] forms)` creates a user with password "pw" and loads the full rights table from `LoadUserRightsData`. It then sets `CanView`, `CanAdd` and `CanEdit` together to whether the row's form is in the list, and saves. Elsewhere, the sales tests have a `Clerk(form, canAdd)` helper with category 2 and password "clerk123". The definitions tests have `ViewOnlyUser` with category 2. The purchase-order date test builds a category-2 clerk inline. Each of these assembles a partial `DataTable` of rights by hand. What they need beyond the shared helper is two knobs: whether add is granted, and which user category the user gets. The date-limit tests depend on the user not being an administrator, which those helpers get from category 2.

So I am letting `NewUser` take a `category` that defaults to 1 and passes into `UserCategoryID`. `UserWithoutDelete` gains `canAdd` (default true) and `category` (default 1). In the loop, `CanView` and `CanEdit` stay tied to form membership, and `CanAdd` becomes `canAdd &&` membership, so add is never granted on a form outside the list. Optional parameters cannot follow a `params` array, so `forms` becomes a plain `string[]`. Every caller then has to pass `new[] { ... }`, including `Delete_WithoutTheDeleteRight_KeepsTheRow` here and the COA delete test. The defaults keep the existing callers' behaviour unchanged.

The callers move over at the same time. The sales invoice and purchase order date tests use `category: 2` with password "pw". The sales return viewer uses `canAdd: false`. The stock position and definitions tests that used `ViewOnlyUser` now get a user that can also add and edit. That is probably harmless, since they seem to rely only on viewing and the missing delete right, but I should confirm each still asserts what it claims. The tests should still show the add refusal message for the no-add user and the date refusal for the category-2 users.